The force-type enum members are named inconsistently. This lookup uses names like XForce and ZMoment, while other dimension code uses short forms like Fx and Mz. That makes the six force and moment components hard to read and search across the codebase. We want one descriptive scheme everywhere: ForceX, ForceY and ForceZ, then MomentX, MomentY and MomentZ. Each component must still return the same distribution data.

This repository method fetches a dimension result for a load combination, element and line index. If there is none, it returns an empty list. Otherwise it switches on the fully qualified global::Domain.DataTransferObject.Enums.ForceType. The XForce, YForce and ZForce members map to ForceDistribution.X, Y and Z. The XMoment, YMoment and ZMoment members map to MomentDistribution.X, Y and Z. Any other value falls through to an empty list. The maximum-value selector uses different names for the same six components (Fx through Mz). I'm moving both to the ForceX/MomentX naming. After the members are renamed, this switch no longer compiles until its arms are updated.

I'll rename only the enum member names in each arm. The global:: qualification stays, since it probably keeps this ForceType apart from another enum with the same name in scope. The component mapping, the default arm and the null-result fallback also stay exactly as they are, because this is a pure rename. The main risk is a crossed arm, such as MomentY pointing at the Z distribution. A test should check each of the six members against its matching X, Y or Z list. It should also check that an unlisted value and a missing dimension result both give an empty list. Any other code that uses the old member names still needs a look.